Listing the users who belong to a given organizational unit fails today: pwflistrstusers always answers NotSupported. It should return those users, ordered by user id, and report success, so that callers can resolve who sits in a unit.

Right now executePrivate in pwflistrstusers does nothing except set AVErrCode to WFData.NotSupported, so AVUsers never gets filled. The input AVRestriction carries the unit's definition in Code and its name in Value. User-to-unit links live in wfuserrestriction, matched on rstdefname and rstvalue. The sibling procedures that list a user's units and a user's roles use that same table, so I follow their pattern. I build the result with WFData.Users, passing WFData.UserColumns from wfuser, so each row is mapped the same way as in any other user listing. Then I set AVErrCode to WFData.Ok and fix the summary comment.

A user can hold the same unit under several roles. Filtering with an IN subquery, and not a join, keeps each user in the list once. A unit with no members should give an empty collection with Ok. A test should cover a user linked through two roles, who must appear once, the ordering by userid, and the empty case.